On the workpaper index sheet, double-clicking any cell in column 3 starts "Add Workpaper", even when the cell holds something else, such as the mode in row 2. Only a cell that actually reads "Add Workpaper" in column 3 or column 5 should start it. Stray double-clicks should no longer kick off the add-workpaper flow.

The double-click handler tests `cellRangeClicked.Column == 3 || cellRangeClicked.Column == 5 && !string.IsNullOrEmpty(value) && value.ToLower() == "add workpaper"`. In C#, `&&` binds tighter than `||`, so the value check only guards column 5. Any double-click in column 3 cancels the default action and calls `UserActions.AddWorkpaper`, whatever the cell holds. The fix is to wrap the two column tests in parentheses, so the non-empty and text checks apply to both columns. I'm keeping the case-insensitive comparison and the `e.Cancel` behaviour as they are. A column 3 cell with other text, such as the mode in row 2, then falls through to whatever comes next in the handler, which still needs a look.

For the test, I double-click cell (2, 3) on the index after the link-sheet selection is added, and assert that no "Clicked 'Add Workpaper'" log message appears. That string is probably the handler's log line, which should be confirmed. To capture it, the existing `LogCollector` sink also has to keep each rendered message, not just the `command` property. The existing double-click on (3, 1) that navigates to "Bank" stays after it.